The `FloatData` class stores its default in a field whose name is misspelled, `mDefaulValue`. It is part of a wider readability cleanup of typos and unclear names. The field should be spelled correctly so the class reads cleanly, with construction and reset behaving exactly as they do now.

`FloatData` keeps the default passed to its constructor in a private field named `mDefaulValue`, which is missing a letter. The two-argument constructor assigns it before calling `setValue` with that default. `resetData` later calls `setValue` with the same field. The misspelling does not change behaviour, but it makes the field harder to read and to search for next to the correctly spelled `pDefaultValue` parameter. I want to rename it to `mDefaultValue`.

The field is private, so its only uses are inside this class: the declaration, the constructor assignment and `resetData`. A plain rename of those three is enough, and nothing is serialized under the field name. The same cleanup probably touches other files with unclear names, but those renames are separate. There is no new behaviour to test. A quick check that `resetData` still restores the constructor's default value is enough.